In the service code that builds grouped stock results, two query paths store their filtered group count in a local variable called `zz`. One path applies a hold-quantity condition and the other applies quantity conditions. The value becomes `PageInfo.TotalCount`, but the name says nothing about that. Readers have to trace it to understand paging. The name should state what the value is, and behaviour must not change.

In both places the code groups rows into `pageData` in memory by owner and item, and in the quantity path also by UOM. It filters the groups with a query model, either `seachParameters_hold_status.QueryModel` or `seachParameters_qty.QueryModel`, counts them into `zz`, and then assigns that to `seachParameters.PageInfo.TotalCount`. The nearby comments already say that TotalCount is the number of groups that meet the condition. The variable name is the only part that hides this. I'll rename it to `totalCount` in both blocks so it matches the property it feeds. I considered dropping the local and assigning the `Count()` result straight into `PageInfo.TotalCount`. Keeping a named local makes for a smaller edit, though, and keeps the two blocks alike.

Each `zz` is declared inside its own block, so the two renames don't clash. I still need to check that nothing else in those scopes is already called `totalCount`. The expressions stay exactly as they are, so counting, sorting and the fresh GUID per item all behave as before. This includes the count and the sort each re-filtering `pageData` separately. The misspelled `seachParameters` names are left alone, because they reach beyond these lines. No new test is needed. An existing or simple test should still confirm that TotalCount equals the number of grouped rows passing the hold or quantity filter.